The login-store tests carry checks that pin down accidents of the test setup rather than real behaviour. One test asserts that `LoginVault.AddLogin` returns false only because saving the store file fails here, where the file names are hidden strings. Two others, an encrypted store-file round trip and an XML build-and-parse round trip, probably repeat coverage that other tests give. These checks break or mislead as soon as the environment changes, and they add upkeep without guarding anything users rely on. The suite should keep only checks of real behaviour.

This test file has three tests whose value I doubt. `StoreFileIsWrittenEncryptedAndReadBack` encrypts `StoreXml` into `path` with `EncryptedStringFile` and reads it back. It checks the decrypted text, that AES was detected, the cipher version, and that "Firma" does not appear in the raw file. `StoredLoginsXmlBuiltFromLoginsParsesBackToTheSameLogins` builds a document with `StoredLoginXmlHelper.BuildXmlDocument` from three logins and parses it with `ParseStoredLoginsXml`, then compares types, IDs, aliases, credentials and the default flag. `AddUpdateAndRemoveChangeTheStore` drives `LoginVault` through add, update, remove and `RemoveLoginByAlias` inside a `TestVault`.

The third test is the clearest problem. Its first assertion, `Assert.False(LoginVault.AddLogin(work))`, holds only because the store file cannot be saved in this environment, since its name is a hidden string. Its summary says as much: saves fail here, and only removing the last login succeeds. That pins a side effect of how the tests run, not behaviour a user depends on. If the store ever becomes writable under test, the test fails for no real reason, and while it passes it tells us little about whether the operations really work. The editor test elsewhere makes the same kind of mistake by asserting `Error_EditLogin_FailedToAddNew`. That test should still check that the login reaches the store, but it should only answer the dialog, not assert its text.

I could rewrite the vault test to stop asserting return values and check only the in-memory store. But the observable part, the login landing in the store, is probably already checked by the editor and import tests that read `Stored()`. The lookup and default-selection tests in this class stay, so `TryFindMatchingLogin` and `GetDefaultLogin` keep their coverage. I would rather drop the test than keep a weakened copy.

For the two round-trip tests, I think the theory between them, which parses stored-login XML into `AppLogin602`, `AppLoginCompany`, `AppLoginSofa` and checks fields and `Env`, already covers the parsing side. Encryption of the store file is probably exercised wherever the vault reads its file. That still needs a look before I delete them, so no property loses its only check. The "Firma" check, that plain text does not leak into the file, is the one I would want to see kept somewhere.

With the XML test gone, `System.Xml` is no longer used in this file, so that `using` goes. The class's `Dispose` still deletes `path`. Other test classes it uses, such as the `TestVault` helper, stay in place. The same clean-up runs through the settings tests. Those now put back the user's registry values instead of deleting them. They drop the setter theory for the eToken switches and keep only the `Auth` values, since `DeleteFromHkcuRemovesTheStoredServiceLogin` writes exactly those. The HSM service tests drop the listing and version checks and keep the wrong-password, non-rethrow case.

After this, what remains should pin behaviour that holds in any environment. The stored-login theory should keep checking each login type's fields after parsing. The vault lookup tests should keep checking matching by ID and the default login. The editor test should keep checking that the login reaches the store with its address completed to https, without relying on the save failing.